Text and Transition each carry their own copy of the same XML round-trip cloning code, and it fails silently by returning null. I want one shared cloning behaviour for shapes, so the two classes cannot drift apart and any fix applies to both.

Right now Text.Clone and Transition.Clone each build a MemoryStream and an XmlSerializer for this.GetType(). Each serializes itself, rewinds, and deserializes, casting to its own type. Any exception is swallowed, the stream is closed in a finally block, and null is returned. The two copies differ only in the cast. I'll move this into a protected XmlClone on the base Shape class. That method uses a using block and returns null on failure, so callers see the same result as before. I'm keeping this a helper that each override calls, not changing the base Clone, because other subclasses may clone differently, and that still needs a look.

After the move, Text no longer needs System.IO, and Transition no longer needs System.IO or System.Xml.Serialization. The base file must import both. A test should check that the clone keeps its concrete runtime type, that serialized properties match the original, that the clone is a separate instance, and that a serialization failure still gives null.